The ONVIF device configuration loop is cluttered with explicit TimeSpan casts on every call to Timestamp.GetTimestamp(): when computing wait times, stamping new work items, scheduling the next time-offset check, picking due work items and pushing back failed items. These casts add noise to already dense scheduling code and suggest a type mismatch that makes the timing logic harder to trust. I want the timestamp arithmetic in this loop to read directly, with no casts, while scheduling, retry back-off and time checks behave exactly as they do now.

Today the worker loop in this ONVIF class wraps every Timestamp.GetTimestamp() call in a (TimeSpan) cast. That happens when it computes how long to wait for the first work item in the collection and for checkTime, when it creates a work item with TimeStamp set to "now", when it sets checkTime to now plus TimeCheckDelay, when it selects the earliest item whose TimeStamp is due, and when a failed item is rescheduled to now plus its grown Delay. The values being combined are all TimeSpan or TimeSpan?: the work item's TimeStamp and Delay, checkTime, TimeCheckDelay, and whatever GetWaitTime accepts.

The casts are the problem. They make the reader wonder whether GetTimestamp returns raw ticks, a custom struct, or something needing conversion, and that doubt falls on the code that decides when devices get reconfigured. Since nothing outside this loop needs to change, the call probably already returns a TimeSpan or a value implicitly convertible to one, which would make every cast redundant. Before dropping them I still need to look at Timestamp.GetTimestamp's return type and any conversion operators on it. If it has only an explicit conversion, removing the cast would not compile. If it is a custom type with its own subtraction or addition operators, expressions such as x.TimeStamp - Timestamp.GetTimestamp() could resolve to a different operator or result type than GetWaitTime expects.

I prefer removing the casts over the alternatives the code suggests, such as capturing "now" once in a local or adding a helper that returns TimeSpan. A single local would change semantics slightly, because the due-item query reads the clock for each element and the checkTime comparison reads it again, and I want behaviour unchanged. A helper would add a name just to hide a cast that should not exist.

Edge cases sit around the nullable checkTime. The comparison checkTime <= now uses lifted operators, so it is false when checkTime is null, and the wait-time path guards with checkTime > TimeSpan.Zero before using checkTime.Value. Both rely only on the right-hand side being a TimeSpan, so they hold if GetTimestamp yields TimeSpan directly. The back-off line, where Delay grows through AddLimit up to DelayMax and TimeStamp becomes now plus that delay, must keep the same arithmetic. Everything else in the loop stays as it is.

A test should pin down the observable scheduling: a newly requested channel update is picked up right away, a failed configuration is retried no sooner than now plus the increased delay and never beyond DelayMax, and the time-offset check runs once TimeCheckDelay has passed after a device is set. The computed wait should also stay -1 when there are no work items and no check is pending.